The static holder for club lookup tables has generic names, IndexLookups with ColumnAliases and ColumnGroups, which say nothing about clubs or their logos and crests. I want the holder and its two fields to have names that describe the club data they actually hold, so readers of this code are not misled.

Right now, on the first row drawn with a non-null strsq, this method builds a dictionary of twenty clubs keyed by the first three letters of each name. It stores that dictionary in IndexLookups.ColumnAliases, and every later call reads it from there. A failed TryGetValue sets squadra back to -1. The name suggests column aliasing, but the table maps club codes to indices, so it is misleading. The cleanest fix is a pure rename: the class becomes IndiciSquadre, and its fields become Loghi and Scudi. I am not restructuring anything, such as building the table eagerly. The lazy null check and all behaviour stay exactly the same.

Any other code that touches IndexLookups.ColumnGroups, which I take to be the one becoming Scudi, or the old class name also has to be updated, and I still need to search for it. A test should check that a known code like "TOR" still resolves to 19, that an unknown or differently cased key gives -1, and that the table is only built once.